Card actions are not processed reliably. The method that inserts new actions into vmgkarteaktionen leaves its SQL objects open. It can fail when a row has no main or sub group. When it throws, it can still report success. Card lock and action updates also report the opposite of what really happened: a successful status update reads as a failure and a failed one as a success. Callers then retry finished actions or skip failed ones. I want each action reported exactly as it turned out, missing groups stored as NULL, and no connections left open.

The insert path opens a SqlConnection, creates a SqlCommand for "Select * from vmgkarteaktionen where status = 0" and wraps it in a SqlDataAdapter. It fills a DataTable, adds rows, and lets a SqlCommandBuilder produce the insert. None of these objects is disposed, so every call can leave a pooled connection open until finalization. Switching the connection, command and adapter to using declarations ties their lifetime to the enclosing block. That keeps the existing flow intact, with no restructuring into nested using blocks.

For each new row, daten1 and daten2 are set straight from row.HGrp and row.UGrp. Preisliste beside them already maps null to DBNull.Value. A null group probably makes the DataRow assignment throw, or it gets rejected when the adapter updates. I'll apply the same null-to-DBNull pattern to both group columns so the row is written with NULL. The catch block only logs through Logger_Reader.WriteError, so result keeps whatever value it had before the exception. Setting result = false there makes a failed insert visible to the caller.

In the status handling, both the plain action case and the Sperrung/Kartensperrung case build the "update vmgkarteAktionen set status = ..." statement and return !_CardsConnection.SendUpdate(...). SendUpdate probably returns true on success, which the other return paths seem to expect, so the negation flips the outcome. I'll return the value unchanged. I still need to confirm SendUpdate's contract and check the callers of this method, to be sure none of them inverts the result again. The lock case still only updates when Action.Status == 1 and otherwise falls through to break, and that stays as it is.

Related work elsewhere: the file watcher reloads all action files, the booking writer clears _WriteInProgress on error, IsActionWorkable combines the counter check with the group and lock checks, and the valid-to date goes into GesperrtAb. A test should insert an action with null HGrp and UGrp and confirm NULL columns. It should check that a forced exception yields false, and that a successful status update returns true for both an ordinary action and a lock action with Status 1.